The squirrel and fossil click tests in ProgressJobTests aim the mouse by calling StandInPlayer.SetMousePosition with Camera.main.WorldToScreenPoint. A developer at the program's terminal cannot do that. These clicks should go through the same start commands a developer types, so each test replays a session a developer could reproduce.

Right now both tests move the camera to the target and wait 30 frames. They then work out the screen point from the world position with Camera.main.WorldToScreenPoint and hand it to StandInPlayer.SetMousePosition. After that they run "frames 2", "key Mouse0", "frames 5". That skips the command surface, so the clicks are not something a person at the terminal could repeat. The program now takes "point X Y Z" or "point PATH", and Session.At turns a Vector3 into that "X Y Z" text with the invariant culture. I'll use those. For the squirrel I point at its world position through Session.At. For the fossil I point at the path "World/Fossil1" directly, which lets Point resolve the object the way a user would type it.

"point" already idles some frames after it moves the pointer, so I can cut the wait before the click from 2 frames to 1. That matches how Session.PointAt and ClickAt now do it. The click and the "frames 5" afterwards stay as they are.

A path-based point depends on Point using the object's transform position, which is probably the same spot the old code aimed at. I'll check that in Point. The tests should still pin the same outcomes: the squirrel is deactivated, resources grow, and ClickCount is 1. For the fossil, paleontologist.CurrentAmount becomes 1.